The `open` call exposed to page JavaScript reads whatever full path the page passes in `cefparams`, so a page can read any file on the machine. Opening should be limited to files inside the user's temporary folder, addressed by a name such as 'demo.txt'. Any path that resolves outside that folder should get the same 0 result as a missing file. The SDK's similar file-reading entry point should follow the same rule.

Today `open` takes the `cefparams` string, checks only `File.Exists`, and then reads it with a `StreamReader`. I want the argument treated as relative to `Path.GetTempPath()`. I resolve it with `Path.Combine` followed by `Path.GetFullPath`, so `..` segments collapse before anything is checked. Then I require the result to start with the temp folder, compared case-insensitively. An absolute argument makes `Combine` return that argument unchanged, so it passes the prefix test only if it already lies inside the folder. `GetTempPath` probably ends with a separator, which would keep a sibling folder that only shares the prefix from passing. `GetFullPath` can throw on malformed input: `ArgumentException` or `NotSupportedException`, and `IOException` for a path that is too long. I catch exactly those and blank the path, so the call drops into the existing not-found branch instead of throwing out of an `async void` method.

The doc comment and sample need updating, and the SDK's matching reader gets the same guard. Tests should check three things. A bare file name inside the temp folder still opens. An absolute path or a `..` escape returns 0. A path with invalid characters returns 0 without an exception.